The Top Items grid on this form keeps stale values in its third data column when it is cleared and refilled. Only the first two data columns get wiped, so a refresh or a failed query can leave old figures beside new item names and mislead users.

The top items block calls dataGridView_TopItems.Clear with ClearFlags.Content starting at row 1, column 1. The range runs through Rows.Count - 1 for rows but stops at column 2 for columns. It does this in two places. The first is before loading from the joined T_Items/T_INVDET/T_INVHED query. The second is the fallback clear inside the later try/catch. The grid probably has a third data column, and that column is never reset, so leftovers from a previous run stay on screen. This is most visible when the new result has fewer rows than before, or when the fallback path clears the grid after an error.

The fix is to widen the end column to 3 at both call sites so they stay consistent. I am keeping the existing Clear call rather than rebuilding the grid, and I'm starting at row 1 so the header row is preserved. I still need to check the grid's column count so that column 3 exists and that nothing lies beyond it. A test should fill the grid, refresh it with fewer items, and assert that column 3 is empty in the rows no longer filled.